The code carries redundant casts that convert values to types they already have: `GetComponent<PopupWindowBase>()` results cast to `PopupWindowBase`, ints cast to int, and strings cast to string. They add noise and compiler/IDE warnings. Remove them across the codebase without changing behaviour.

In the popup window manager, the method that instantiates a popup returns `(PopupWindowBase)prefab.GetComponent<PopupWindowBase>()` in two places. One is the non-pooled branch that reparents to `FadeManager.GetInstance().PopupParent`. The other is the final return after parenting to `CurrentLayer._layerParent`. The generic `GetComponent<T>` already returns `PopupWindowBase`, so the cast does nothing at runtime. It only clutters the code and gets flagged as redundant. I drop the cast and return the `GetComponent` result directly. That leaves the same type, the same null-on-missing behaviour, and the same parenting logic.

The same cleanup applies elsewhere wherever the source type already matches the target. Examples are `(int)` on `Mathf.CeilToInt`, on `cardId`, on `m_StageId` and on `SkillEffectParam[0]`, and `(string)` on `ObjectDataGetUtils.GetName`. I leave real conversions alone, such as the `(ObjKind)` casts in LoginBonusItem. Before dropping each `(int)`, I confirm the operand really is an int so no truncation or overload choice changes. No new test is needed beyond the project compiling and existing popup behaviour staying the same.